The line converter still carries a second set of pass-through entry points with unclear names. They only forward to MainPass, FinalPass and ConvertFragment. The conversion runner and the project converter should call the real pass names directly, so there is one obvious way in and the aliases can go.

LineConverter has a partial-class block that only forwards calls. _g4535 calls MainPass, Copyright_LorriVik_g4536 calls FinalPass, and _g4534 calls ConvertFragment, each with the same arguments in the same order. ConversionRunner and Project call the two obscure names for the main and final passes. The names tell a reader nothing, and the doc comments describe callers the code does not need. I'm deleting the block rather than renaming or marking it obsolete, because the forwards add nothing and the real methods already have the right signatures.

The call sites in ConversionRunner and Project switch to MainPass and FinalPass with the same arguments, including ignoreLineLimit false, so behaviour should stay the same. _g4534 probably has no other callers, but I still need to search the whole project for all three names before removing them. A build plus an existing snippet and project conversion that gives the same output is enough to pin this down.